Tests that open a newsletter with non-default page settings, such as a 540 px body on a light orange page, cannot use the shared open helper. They build and load the document by hand, duplicating the open logic. I want those settings applicable through the shared helper instead.

Today OpenNewsletter takes only the cell contents. It creates the document with DialogTests.NewDocument, sets kue, adds one HtmlBlock table per cell and loads it. The document can't be touched before its blocks go in. That is why EditorStyleTests' OpenOrangeNewsletter repeats all of this except setting kue: it creates the document, sets BodyWidth and PageColor, adds the block, and calls LoadDocument with a long list of flags. If the helper's loading path ever changes, that copy drifts. I'll add an overload that takes an Action(Of NewsletterEditor) and runs it right after kue is set and before the blocks are added. The existing ParamArray signature stays and just passes Nothing.

An overload with a callback fits better than extra width and colour parameters. Each test can set whatever page property it needs without the helper growing a parameter per property. The callback has to be skipped when it is Nothing.

OpenOrangeNewsletter then collapses to a call with a lambda and its one cell. Its spring.nl path and explicit Assert go away, which probably relies on the helper's own checks. The orange style tests should still pass, confirming the width and colour reach the loaded document.